Every OutlinedText control subscribes to FontSize changes in a way that keeps the control reachable after it leaves the visual tree, so editors that create and discard many of these text boxes slowly leak memory. The caret should still resize with FontSize, without holding instances alive.

Right now the constructor gets a DependencyPropertyDescriptor for TextBox.FontSizeProperty and calls AddValueChanged with a lambda that sets CarentWidth to 2 and CarentHeight to FontSize * 10 / 9. AddValueChanged on a descriptor is held in a static-rooted table with a strong reference to the instance, and nothing ever calls RemoveValueChanged. So each OutlinedText probably stays alive for the life of the app. I could add a matching RemoveValueChanged on Unloaded, but that is fragile: Unloaded can fire more than once or not at all, and re-subscribing on Loaded gets messy. Since OutlinedText derives from the control, overriding OnPropertyChanged and checking e.Property against TextBox.FontSizeProperty gives the same notification with no subscription at all.

The caret math and the existing comment stay as they are, and the base call must come first. OnPropertyChanged runs for every property, so the check has to stay a cheap reference comparison. A test should set FontSize to 18 and expect CarentHeight 20 and CarentWidth 2, and check through a WeakReference that a discarded instance can be collected.